The illuminant-D coefficient lookup in ColorimetryTables is misspelled "GetIIlluminantDCoeff", with a doubled "I". Other names around it read correctly. This typo makes the API harder to discover and easy to get wrong. It should be spelled GetIlluminantDCoeff, and every caller should be updated to match.

The initialization code fills IllumD_S0, IllumD_S1 and IllumD_S2 by calling ColorimetryTables.GetIIlluminantDCoeff with indices 0, 1 and 2 and the Lambda array. The doubled "I" is a typo. It reads like a stutter and does not match how the rest of the table accessors are named, for example GetCriTestColorSample. The fix is a rename of the method to GetIlluminantDCoeff, with the call sites changed to match. I'm not adding a forwarding alias under the old name, because keeping the misspelling alive defeats the purpose.

Nothing about the behaviour changes. The arguments stay the same, and the results still go into the same fields. What else has to change is the definition in ColorimetryTables and any other caller. I still need to search the project for the old name so the build doesn't break. This is probably part of a wider naming cleanup that touches other files. A test only needs to confirm that the three basis vectors come out as they did before.